The chain-of-command wrappers on MPAttendanceSummary for netOverTime, approvedExcuseHours, reCalculateLine, totalhr and update go through short opaque helpers (egg, egh, gdp through gdt). The names say nothing about what they do, so anyone reading or debugging these methods has to look up each one to see that they only fetch or release a per-member call stack or call the matching Core method. Other members already use descriptive names. These five should read the same way, with no change in behaviour, so the wrappers are consistent and easy to follow.

Each of these five wrappers follows the same pattern today. It gets a per-member Stack<int> through this.egg(memberName) and pushes a marker. Then it calls a static helper on MPAttendanceSummaryCoCHelper: gdp, gdq, gdr, gds or gdt, for netOverTime, approvedExcuseHours, reCalculateLine, totalhr and update. In finally it pops the stack, and when Count is at or below zero it calls this.egh(memberName) to drop the entry. egg and egh are public one-line forwards to getCoCStack and releaseCoCStack. The gd* helpers each forward to the matching Core method. The naming is the only issue. The helper class already has invokeDelay, invokeEarlyLLeave and invokeInsert, so these five stand out as the inconsistent ones.

I'll rename rather than add more indirection. The wrappers will call getCoCStack and releaseCoCStack directly, and the static helpers become invokeNetOverTime, invokeApprovedExcuseHours, invokeReCalculateLine, invokeTotalhr and invokeUpdate, matching the existing invoke* convention. I could keep egg and egh as aliases, but they add nothing: each is a pure pass-through, and keeping them would leave two names for one operation. So the class that defines them drops both forwards, and the gd* definitions become the invoke* names. releaseCoCStack is private there. I still need to confirm these wrappers live in the same type, or a partial of it, so they can reach it. The fact that egh was public suggests it may have been needed for access, which is worth a look.

Behaviour must not change. The push and pop pairing, the Count <= 0 test before release, the member name strings, and the return values passed back from the Core methods all stay exactly as they are. The void wrappers for reCalculateLine and update sit one level deeper, inside an enclosing block. Their try/finally shape stays the same too. One edge case I won't touch: if getCoCStack throws, moduleMap stays null and the finally's Pop would fault. That is existing behaviour, and a pure rename leaves it alone. Before removing egg, egh and gdp through gdt, I need to search the whole project for any other callers, such as extension classes or generated wrappers, and update them, or the build breaks.

For tests, the key thing is that the five methods still return the same strings and still run their Core logic. Re-entrancy should be covered too. A nested call on the same record should share one stack entry, and that entry should be released only when the outermost call unwinds. An assertion that the call-stack map no longer holds the member after a top-level call returns would confirm that releaseCoCStack still fires at the same point.